The method that finishes a scan and starts the duplicate matcher builds the sort expression for the results table in a local variable named only `str`. The name says nothing about what the value is for, so anyone reading the option handling has to trace it down to the `FilesDb.Select` call to learn that it is the sort order. I want the variable and the comments that mention it to say plainly that this value is the sort order for the rows. Nothing the user sees, and nothing about how rows are chosen or ordered, should change.

Right now the method starts a local `str` as an empty string and fills it based on which mode option is checked. With `opt_b` it starts from one string-table entry and appends more entries for each of `chk_bfn`, `chk_bExt` and `chk_bdt` that is checked. In the next branch it builds the value from `chk_sfn`, `chk_sExt`, `chk_sfs` and `chk_sdt`, adding a separator entry only when the value is already non-empty. With `opt_music` or `opt_nonduplicates` it takes a single entry. Then `FilesDb.Select("", str)` uses it as the sort argument, and the rows go to `BackgroundWorker2.RunWorkerAsync`. Along the way `EnableActions` is set to true or false.

The trouble is only readability. `str` gives its type and not its role. The comment before the `Select` call has to explain that the value only sets the order, and the separator comment in the `chk_sExt` block says "str already has a key". A name that says it is the sort order makes most of that explaining unnecessary and makes the branches read as steps in building one sort expression.

I'll do a plain rename to `sortOrder` and touch nothing else. The code does invite more cleanup. The `Conversions.ToString(Operators.AddObject(..., Operators.ConcatenateObject(Interaction.IIf(...))))` chains could become plain string concatenation with a conditional separator, and the repeated append pattern could be pulled into a helper. I'm choosing not to do that here. `IIf` evaluates both branches, and the late-bound operators have their own conversion rules. Rewriting them is a behaviour-level change that needs its own review. A rename that keeps every expression as it is carries no risk of changing the sort string.

Before renaming I need to check that no other local or field named `sortOrder` is in scope in this method, so the new name doesn't shadow or clash with anything. Every use of `str` in the block has to move together: the initial assignment, the appends in the `opt_b` branch, both the reference and the `str.Length > 0` test inside each `IIf`, the `opt_music` and `opt_nonduplicates` assignments, and the `Select` argument. Missing one would either fail to compile or, worse, bind to some other `str` if one exists further out. I should also search the rest of the method for later uses of `str` past the `RunWorkerAsync` call, in case the value is read again. If it is, those uses get renamed too.

The two comments that name the variable need updating to match. The separator comment should now refer to `sortOrder`. The comment above `Select` can be reworded slightly: an empty filter selects all rows, the sort order only orders them, and if no mode option is checked the value stays empty and the rows are unsorted. That last point is still true, because the initial value is still `string.Empty`. Since this is a local inside one method, no other file needs changing.

For tests, what matters is that the string passed to `FilesDb.Select` is identical for every option combination. That covers each `opt_b` sub-checkbox on and off, the separator logic in the other branch when the first key is absent versus present, the music and non-duplicates modes, and the case where no mode is checked and the sort stays empty. `EnableActions` should also end up with the same value in each case. A compile plus a quick run across those combinations, with the resulting row order compared against the current behaviour, should be enough.